In registered mode the startup reminder shows the alarm's priority and person fields as well as the name, date, cycle and status. Every value the user edits in that dialog should be written back to the alarm when the dialog closes. That includes a changed alarm date, a new priority and a person. The values should then appear in both alarm grids and be saved, so they survive a restart. Today nothing confirms that these extra fields make the round trip, so a quiet loss of the user's edits could go unnoticed.

The existing reminder test runs in the default mode. It pages through the two due alarms and edits only the name, the cycle and the status before pressing `ButtonClose`. It then expects the closed alarm's row to keep its original date, with empty priority and person columns. So the write-back of `DateTimePickerAlarm`, `TextBoxAlarmPriority` and `TextBoxAlarmAny1` is never tested. In the registered layout those fields are the ones a user is most likely to change from the reminder.

I want the test to switch the form into registered mode first by invoking `SetRegistMode` with True. That way the reminder shows the extra fields. I also want to give "due 1" a starting priority of "1", so the new value visibly replaces an old one rather than filling an empty cell. On the last page the dialog then sets the date to three days ago, the priority to "9" and the person to "Kato", along with the rename, "毎日" and "完了". The expected row becomes the renamed alarm with tomorrow's next date (the daily cycle rolls forward and the status returns to "未完了"), the edited date, "9", "Kato", and today.

The test should check that row in both `AlarmGrid` and `DataGridViewAlarm`, because the two views must agree, and again after `run.Restart()` to prove the edits were saved. If the reminder's close handler does not yet copy the date, priority or person back, that handler probably needs a look too. The page order and the page labels should stay exactly as they are now.